In the split drop-down form, closing the current split item does not clear the selection or cancel as it should. Reopening the already-current item also re-inserts its element into the container. Open/close state changes on split items should be tracked correctly against the current item.

The handler casts its argument to ISplitButtonPart and compares that part directly with _currentItem. Yet when an item opens, _currentItem is assigned splitItemContentElement.GetDropDown(), so it holds the drop-down, not the part. The part and its drop-down are probably different objects, so the equality check in the closing branch never succeeds. The closing path that sets IsClosing never runs. The inequality check in the opening branch is always true, so an already-current item gets re-inserted through _container.InsertElement.

The fix is to compare like with like: call GetDropDown() on the part in both conditions. I could instead store the part in _currentItem, but other code that reads _currentItem probably expects the drop-down, so changing the comparison is less invasive. A test should open an item, close it, and check that the cancel path runs. It should also confirm that a repeated open event for the current item does not insert its element again.